The scenes our host builds for headless play are missing much of the real content. "Outside" has only the Pokémon Center door. It has no Mart door, cave exit, instant transport, fog volume, Mt. Moon trigger or rival trainer, so tests drop their own triggers at made-up positions. "Multicraft" is not built at all, so its test assembles players, UI and the switch panel by hand. In "Map Generator", the cube's "Label" should not be found in the scene before anything is crafted. The built scenes should carry these pieces themselves, so tests and the command-line host exercise the scenes as they are.

Right now the Scenes builder switches on the scene name and builds a small world for each. For "Outside" it creates a CenterReturn object and the CenterSpot and MartSpot positions. It adds one CenterDoor with a MovePlayer, a trigger Box, and its Destination and ReturnDestination wired by hand. Nothing else the story tests care about exists. The tests fill the gap with a Trigger helper that spawns a CaveTrigger, InstantTransport, FogTrigger, MtMoonTrigger or extra MovePlayer wherever is convenient, so they test the scripts rather than the scene. There is no "Multicraft" case, which is why the switch-panel test builds BattlePlayers, PhotonViews, a BattleUI and every SwitchPanel field itself.

I want the scene to own these objects. The door pattern will repeat, so I'll pull out two small helpers. Spot makes a named transform at a position. Door adds a MovePlayer with a 2×2×1 trigger box and sets both destinations. CenterDoor becomes one call, and a MartDoor at (30,1,0) goes to MartSpot and returns to a new MartReturn at (27,1,0). The mart test then walks to that door and checks that "MartReturn" is recorded as Spot2. That check pins down that the return spot is a real, named object in the scene. The rest go at spread-out positions so their boxes don't overlap: the cave trigger at (-30,1,0) with a CaveExit at (0,1,3), and the instant transport at (0,1,-30) landing at the same point. The fog volume sits at (30,1,-30) with grey fog and density 0.3, and the Mt. Moon trigger at (-30,1,-30). Gary is a Trainer with a "Smell ya later!" line and a LoseTrigger child at (30,1,30). The tests can drop their optional setter and parent parameters and just walk to these coordinates.

Two UI details in "Outside" matter too. The computer screen gets a "Computer" label, probably so the host's text dump shows the screen once it is made visible with the new "show" command. The six evolve buttons start non-interactable, the way a saved scene would have them. Otherwise a slot the evolve logic never touches, such as a Pikachu in slot 4, would keep Unity's default and wrongly look evolvable. The panel test should assert that evolveBttn5 stays off.

For "Map Generator", the cube template is currently fetched with Prefab("Cube") after Fill has already run, and its label hangs off that object. I'll build the cube as an ordinary object, label it, turn it into a prefab with Host.Prefab, assign it to panel.cube, and only then call Fill. That way Fill probably sees the field already set and leaves it alone. The debug panel test should assert that no "Label" is found before craft, and that craft still places the Cube one unit right of the camera.

"Multicraft" gets a canvas with a filled BattleUI and a local BattlePlayer with a PhotonView. Its Slot1 to Slot6 fields are read from PlayerPrefs by reflection, so whatever team the test saved before start shows up. A RemotePlayer gets a PhotonView owned by a fresh PhotonPlayer and Slot1 "Onix", to check that the panel ignores the opponent. Last comes a hidden SwitchPanel with an Animator, filled like the one in "Outside". One open question is whether filling BattleUI gives it the sprites the panel needs. That still needs a look when the test runs.

Other pieces move with this. StoryTests lose their injected triggers and move to the scene's coordinates. The Multicraft test drops its hand-built world. The host program gains "show NAME" and prints the fog state.